The target-processor cell no longer builds. The target-property enums, the stream and tunnel stream types, the stream configuration window and the target processor control have been renamed elsewhere in the project, but this cell still refers to them by their old names. I need the cell updated to the current names so the project compiles again. Its behaviour must not change: processor selection, the SHARC-only audio routing, stream configuration, and saving and loading of projects should all work as they do today.

This cell holds the target properties, the stream list, the tunnel list and the stream settings. It builds the target processor control and opens the stream configuration window. Throughout, it names the processor ID, discovery mode, network clock source, comm interface and stack interface enums, plus the stream, stream settings and tunnel stream types, all under the old ADI_A2B_ prefix. The properties class already declares its fields as RALDAREN_A2B_TARGET_PROCESSOR_ID, RALDAREN_A2B_DISCOVERY_MODE, RALDAREN_A2B_NETWORK_CLK_SOURCE and so on, and the settings window compares against the new names too. So every old reference here is a dangling name, and the fix has to happen in this file.

The work is a rename with no change in logic. The enum references become RALDAREN_A2B_*. The clock source member becomes RALDAREN_A2B_CODEC, matching the properties constructor. The stream types become RALDAREN_A2B_STREAM, RALDAREN_A2B_STREAM_SETTINGS and RALDAREN_A2B_TUNNEL_STREAM. The control becomes raldaren_a2b_targetproc_ctrl, and the form becomes rennobex_stream_config. That last name does not follow the others, and it is unclear why; I will use it as declared. I considered adding aliases for the old names instead. That would hide the inconsistency and leave two spellings in use, so I will update the references directly. Types that were not renamed stay as they are, including ADI_A2B_TARGET_PROPERTIES, ADI_A2B_STACK_DEBUG_SETTINGS, ADI_A2B_SharedObjects and ADI_A2B_AUDIO_ROUTING_TABLE_PROP.

Deserialization needs the most care. The enum fields are read with GetUInt32 and cast, so a saved project loads as long as the underlying numeric values did not change with the rename. I should confirm PC_UNIFIED, PC_LEGACY, BF527, SHARC, INVALID and the discovery and clock members keep their values. The stream entries, stream settings and tunnel list work differently: they are read with GetValue and a typeof(...) of the type. If those objects are stored with their type names, files saved before the rename may probably no longer resolve. That still needs a look, because a rename alone does not solve it. When reading fails, the catch branches fall back to a fresh stream settings object and a fresh tunnel list. These are the same defaults as today, now built with the new types.

The processor-change handler keeps its index mapping. Index 0 gives PC_LEGACY when the stack interface is LEGACY and PC_UNIFIED otherwise. Index 1 gives BF527, index 2 gives SHARC, and anything else gives PC_UNIFIED. The comparisons against SHARC also stay the same: the one that saves the routing table, the one that guards the audio routing tab, and the one that enables the menu item. The constructor still sets PC_UNIFIED after creating the properties object.

Other files use the same names, including the register write handler and the discovery-mode and clock-source handlers in the settings window, and they are being updated alongside this one. After updating this file I will search the whole solution for any remaining ADI_A2B_ references to the renamed enums, stream types, stream window and control, so nothing is left half-converted.

A test should first confirm the solution builds. Then it should load a project saved before the rename and check that processor ID, discovery mode, clock source, comm interface and stack interface come back with the same values. It should check that streams and tunnels load, or at least show what happens to them. It should also confirm that selecting each entry in the target processor combo box sets the expected processor ID, and that the audio routing menu is enabled only for a linked SHARC target.